Across the ads system there are many throwaway locals that are assigned once and used on the very next line, such as readiness checks and service lookups. They add noise without clarity. Inline them so the code reads more directly, with no change in behavior.

In this MRec manager, creating a placement first stores AdsManager.Instance.ServiceBase in a local and then calls GetNewMRecPlacement on it. In two other places the result of placement.IsReady() goes into an isReady local that is tested immediately. None of these locals is read again, so each one is just an extra line to skim. Sibling files have the same pattern, with adsReady locals, a temporary WaitUntil condition, and a query stored only to call ToList. I want to clean them all up the same way.

Inlining keeps evaluation order and call count the same. IsReady is still called once per check, and ServiceBase is still read once before GetNewMRecPlacement. The early returns and the yield break around the coroutine stay as they are. It is worth checking that no inlined local is referenced further down in the same method. Because nothing observable changes, existing tests should pass unchanged. At most, one test could confirm that an unready placement still triggers Load and that show still returns early.